When a user types a velocity with a decimal part into the converted field, such as "12,5" or "12.5", the input is silently dropped and becomes 0. Even valid whole-number input comes back to the model as a double, while the model holds whole numbers. Decimal input in the user's unit should be accepted, scaled, and handed back as a whole number.

ConvertBack swaps commas for dots and then calls int.TryParse with NumberStyles.Integer and the invariant culture. That style accepts only an optional sign and digits, so "12.5" fails to parse and dblValue stays at 0. The user's value is lost without any error. When the parse succeeds, the integer is multiplied by VelocityUser2Rpm_trdVel and returned as an unrounded double. For a model that stores whole-number velocities, the return type is wrong. A user unit that is coarser than rpm makes fractional input quite natural, so rejecting decimals is the actual bug.

I will parse with double.TryParse and NumberStyles.Float. That style allows a decimal point, a sign and an exponent. I keep the comma-to-dot swap and the invariant culture, so both separators still work. I then round the scaled product with Math.Round and cast it to int. Truncating instead would bias values toward zero, and that is why I round. Math.Round uses banker's rounding by default, so a product of exactly x.5 goes to the even neighbour. Input that still fails to parse keeps returning 0, now as an int. I will also fix the header comment so it says that typed numbers, not whole numbers only, are turned back.

A test should check that "12,5" and "12.5" with a factor of 10 give 125, that "-40" still parses, that "12" gives an int 120, and that garbage gives 0. A huge value like "1e30" would overflow the int cast, so that case probably needs a decision as well.